The isometric tile geometry is hardcoded as bare 64 and 32 in every tile renderer, in the border hit test and in the grid overlay. Changing the square size, or just reading the code, means hunting down literals whose meaning differs by context. Each layer should draw from one shared definition of the square's dimensions, with identical on-screen output.

The relief layer places a tile by multiplying `columnMap` by 64 and subtracting 64 for x. For y it multiplies `lineMap` by 64, subtracts `yOffset` and 32, then adds 32 back on even columns. The ground, river, fortification, farming, building, village, road and visibility layers repeat similar arithmetic, differing in the parity test and in what is subtracted from y. The trap is that the two 64s mean different things. In x, 64 is half of a 128-pixel-wide square. In y, it is the full 64-pixel height. So I map them to `CIsoLibrary.SquareHalfWidth` and `CIsoLibrary.SquareHeight` respectively, and 32 to `SquareHalfHeight`. A single "square size" constant would blur that distinction.

`yOffset` and the even-column parity stay as they are here. The fortification layer's 46 is an ad hoc offset rather than square geometry, so I leave it as a literal. Output must not move by a pixel. A test should pin the documented case for this layer: line 2, column 4 with yOffset 20 gives x = 192 and y = 108. It should also check one odd column for each parity rule.